Facet list sorting has two inconsistencies. Sorting by brand with no direction given throws instead of defaulting to ascending like every other key. Sorting by retailer actually orders by creation date and ignores the requested direction. Both keys should behave like the other sort keys.

In the sort switch of GetFacetsRequest, every key except two falls back to SortDirection ?? SortOptionsDirection.Ascending. The Brand case switches directly on SortDirection. Its comment admits that a null direction throws, so a client that leaves the direction out gets an error rather than a list. The Retailer case calls OrderByWithOrderDirection on x.CreatedAt with a hard-coded ascending direction. So it neither sorts by retailer nor honours descending. That looks like a copy slip from the created-at case.

The fix is to apply the same null coalescing in front of the Brand switch and keep its branded-first and unbranded-first branches as they are. For the Retailer case, sort on x.RetailerId and pass the requested direction with the same ascending default. I'll update the Brand comment to match. In the sort test, the second facet needs a RetailerId, because otherwise both rows share a null retailer and the order proves nothing. The test should check brand sorting with no direction, and retailer sorting both ways, where the ordering of null against a real id probably depends on the database.